Cars in neighbouring lanes bump into each other. A police car riding level with the player in the next lane counts as a side hit. A crossing car stopped across the road blocks all three lanes instead of leaving one free. Jumping onto a police car does not register reliably as a hit from above, and a shield or nitro has nothing of the police car to throw away. Moving and crossing obstacles also have no set speed.

Cars should only touch what is in their own lane. A jump onto a police roof should score and give its coins back. A crossing car should always leave a lane open.

Every car built by the scene setup gets a BoxCollider 1.8 wide. The lanes are 1.8 apart, so a car's box reaches exactly to the edge of the next lane's car. Any two cars side by side touch. The police cars use that same 1.8 by 1.5 by 4 box as a trigger. So a police car that dodges into the next lane and rides level with the player keeps brushing the player's box, and side hits pile up for something that never happened. The fix is a width below the lane spacing: 1.6 for every car. The comment should say why, so nobody widens it back.

The police roof is the second problem. Its box is 1.5 tall. A jump's top puts the bottom of the player's box at about 1.2, so the player never clears the roof. Landing on the car from above and hitting its side are indistinguishable. I'm lowering the police trigger to 1 tall, so a jump clears it. I'm adding a separate small trigger child, a light bar, centred at 0.65 above the car's origin and 0.3 tall, 0.6 wide and 1.2 long. A jumping car that swerves over the police car touches the bar while still above the roof, and that contact counts as the hit from above. The code that reacts to touching the police car probably needs to tell the bar apart from the body, and I still need to check how it finds the collider it hit. The coins on the roof drop from 1.2 to 0.7 so they sit on the new roof rather than float above it.

A shield or nitro throws away a "ThrowModel"-tagged child, as the crossing car already has. The police cars get one too. I want that child to be a plain model and not a copy of the whole car carrying the light bar's trigger along with it. That keeps a thrown police car from scoring a phantom roof hit.

The crossing car's box is 4 long. Across the road that is more than two lanes (3.6), so when it stops at a lane's edge it bleeds into the third lane and nothing is left to dodge into. A length of 3.4 lets a car parked at a lane edge cover two lanes and leave the third clear. The width also goes to 1.6 to match. Its speed isn't set here today. I'll set speedMove to 5, per 50 Hz step as the obstacle code counts it, so the crossing timing is fixed by the prefab. Moving obstacles likewise get speedMove 4 along with their AudioSource. That keeps them slower than the player so they can be overtaken; the range I'm aiming for is 1.5 to 4 a second.

Edge cases: the XL police car goes through the same loop, so it gets the same box, bar and throw model. Cars that aren't police keep the 1.5 height, because only the police box is shrunk to 1. The followers' and crossing cars' boxes change only in width or length.

Tests should pin the outcomes. First, a crossing car spawned ahead that heads left waits with its box between about −2.8 and 1 in x. The player in the right lane then passes with life and side hits unchanged. Second, after the police car steals coins and dodges, it rides level with the player in the middle lane with side hits still at the maximum. A jump plus a swerve right then stops the police car and pays its coins. The XL car placed level in the right lane should pay its XL score through the same jump.